The test harness can only set up games for a single machine, so nothing checks that the Bride's RPCs fit their methods. Nothing checks that a client's copy of her follows the master through a whole ceremony either. I want tests that can stage the hall, the chosen player and the caught victim with the game online. The "caught" setup should be usable from any test class. Each new game should also work out its language afresh instead of inheriting it from an earlier test.

Right now the Game fixture's Hall runs the script "player P1 0 0 21", "level", "wait 1", "look P1 0 1 30", "key F3", "wait 0.1", and Chosen builds on Hall and waits for the bouquet touch. That is always offline. The ceremony setup, Caught, is a private helper in the ceremony test class. It waits for "Takes P1 to her chapel" and asserts victimPlaced. New network tests need the same staging with the game online, and a look test needs Caught as well. So I'm moving Caught into Game as an internal static beside Chosen.

For the online switch I'm adding an optional online flag to Hall, Chosen and Caught that passes straight down the chain. Hall prepends a first script command, "online" when the flag is set and "#" otherwise. The "#" is presumably treated as a no-op comment, which keeps the rest of the script identical. I still need to check that the script runner really ignores "#". Defaulting the flag to false leaves every existing caller unchanged, apart from the ceremony tests now calling Game.Caught.

The language is cached in a static on Lang. Tests share the process, so one game's language could leak into the next. In the Game constructor I reset the private static codeAt to -99 through reflection, before the Host is created, so each game works the language out again. I'm assuming a far-negative time forces the refresh; I should confirm that against Lang. The network test should pin down that every sent RPC names a PunRPC method with matching argument types. It should also check that a client replaying the master's RPCs ends in the same state, ignores a non-master's state RPC, and applies the kiss damage floored at 1.